When a crash report upload fails, the crash reporter panel closes with its Save, Send and Dismiss buttons still disabled, because they were turned off for the upload. If the panel is shown again, it should come back with working buttons, just as it does after a successful upload.

Right now, before calling UploadDataAsync, the upload code calls SetButtonsEnabled(false). That stops Save, Send and Dismiss from running while data is in flight. The comment there says the buttons come back only in OnUploadSucceeded. On the failure path, ShowFailure logs the error message and then calls Owner.ClearAndClose(), and nothing turns the buttons back on. So any later showing of the same panel probably still has them disabled. I still need to check whether ClearAndClose resets them; the comment suggests it doesn't.

The smallest fix that fits the code is to call Owner.SetButtonsEnabled(true) in ShowFailure, just before ClearAndClose. That mirrors what the success path does. Putting it before the close means the panel's state is clean by the time it is dismissed. I also need to update the comment so it names both places where the buttons are re-enabled. A test should drive a failed upload, reopen the panel, and check that all three buttons are enabled.